RestoreArcs gets the chord runs it turns back into arcs off by one point. A run that starts at the first vertex loses its last chord, which is left behind as a short straight piece. A run that follows a straight segment is pulled back onto that segment's start point. The rebuilt arc should span exactly the chord run, so polylines come back with the true arcs and no stray vertices.

FigCmdUtils measures each segment, collects the indices of the short ones into SkpLst, and turns Points.RangeString into pairs. Right now a range like "4-9" becomes (3, 9): the start moves back one and is clamped at 0, and the end stays as it is. But short segments 4 to 9 actually run from point 4 to point 10. So the arc starts one point too early, on the start of whatever straight segment comes before, and it stops one chord short. When the run starts at segment 0, the clamp hides the first error but not the second. That explains why the current test expects 5 vertices and a bulge of −tan(π·39/40/4): the arc covers only 39 of the 40 chords. The fix is to map the range to (start, end + 1) with no shift and no clamp, since the start can no longer go negative. The midpoint comment's example then becomes (4, 10) with index 7. Lone indices are still dropped.

The test should pin both cases. The 40-chord half circle should collapse to 4 vertices with bulge −1 and the straight end kept. I'll add a second polyline in which a 30-chord quarter circle follows a straight segment. It should end up with 4 vertices and a bulge of tan(π/8) on vertex 1, which catches the start drifting onto the straight piece. The job has to process both polylines, so I'll call it with "all" and not the single handle.